The StarsCount setter in Options copies `value` into throwaway locals (`val`, `newValue`) before using it. This adds noise without changing anything. As part of a wider cleanup of redundant code, the setter should read `value` directly, and its behaviour must not change at all.

Right now the setter works on a copy of `value` in each branch. When `ListStarsCount` is empty, it assigns `val = value`, adds `val/2` twice, and adds a 1 if `val%2` is not zero. Otherwise it reads `StarsCount` into `currentValue`, assigns `newValue = value`, and adds `newValue - currentValue` as a difference. Neither copy does any work: `value` is never reassigned, so each local is just another name for the same int.

I'll use `value` directly in the halving, in the odd check and in the difference, and leave the control flow untouched. The setter reads the current StarsCount before it adds anything, and that order stays as it is. Integer division and the remainder check give exactly the same results with odd, zero or negative inputs. A test should pin that behaviour down. Setting 7 on an empty list should give 3, 3, 1. Setting a value later should append the difference from the previous total.